Three pet tests need a pet sitting on top of a tall window. Each one repeats the same five or six lines of setup to get it there, and they don't all do it the same way. Two of them never check that the pet actually landed on the window top before going on with the test. So if the drop misses, those tests fail later for a confusing reason, or pass for the wrong reason. I want the setup in one place, and I want every such test to confirm the pet is on the window before anything else happens.

Right now APetPutOnATallWindowTopJumpsDownToTheFloor, APetOnAWindowTopThatIsNoLongerHereLeavesThroughTheFlap and APetOnAWindowAboveATreatGetsDownToIt each do the same setup. They make the pet present, add a TrackedWindow with id 7 at Rect(700, 640, 500, 400), call room.Update(), fetch the pet, and then call room.PutOn with feet at (950, 640). Only the first test asserts Support.Platform(7) after the drop. The other two assume it. The PutOn helper on Room presses the mouse on the pet, drags a hand 23 * Scene.S above the feet point half a second later, and releases at +0.7.

PutOn is only ever used for this one scenario. A general-purpose "put anywhere" on Room therefore buys nothing and hides what the tests depend on. I'll move the setup into a private static helper in the test class, OnATallWindow(room, id). It does the present/window/update steps, computes the hand point itself as (950, 640 - 23 * S), performs the same press/drag/release timing, and asserts the Platform(7) support before returning the pet. Then PutOn can go away from Room. Before deleting it I still need to search the rest of the test project for other callers. If some test elsewhere uses it, that caller would need its own inline version or the method stays.

The mouse sequence and its timing have to stay exactly as they are. The slow release is what makes the pet land instead of being thrown. The assertion inside the helper is deliberate: if a future change to physics or drag handling makes the drop miss the window, the failure should point at the setup, not at "never reached the floor in 60 seconds". The helper returns Cat, because Room.Pet returns Cat for both dogs and cats. Balu, a dog profile, goes through it fine.

The litter-box test nearby sets mara.Pos directly above a shorter window instead of dragging. It doesn't fit this helper, so I leave it alone and just add a comment saying she lands on the window top because she comes in from above. After the change, all three refactored tests should still pass with their existing follow-up checks unchanged. Those are reaching the floor within 60 seconds, leaving through the flap once SetPresent is emptied, and getting down to the treat. Each of them now also has the platform check at the start.